A purely negative real value such as re = -1, im = 0 gets a phase angle of 0 degrees from getPhi and getPh, but it should be 180 degrees. Both should return 180 on the negative real axis, as the getPhi comment's stated -180 to +180 range implies.

getPhi and getPh both take Math.Atan(im / re), convert it to degrees, and correct the quadrant only when re is negative and im is strictly greater or strictly less than zero. When re < 0 and im == 0, im / re is a signed zero, Atan gives 0, and neither correction runs. So a negative real number comes back as 0 degrees instead of 180. Widening the upper case to im >= 0 sends that point to +180. That matches the range the comment describes, so I also update the comment to say "größer oder gleich Null". A negative-zero im also counts as >= 0, so it gets +180 too. I fix getPh the same way so the string it returns agrees with the number from getPhi.

I could switch to Math.Atan2 instead. But Atan2 gives -180 for a negative-zero im, and it probably treats re = 0, im = 0 differently than the current NaN. Keeping the same structure changes only the negative real axis. The re == 0 cases still give ±90 as before. Tests should check that getPhi(-1, 0) is 180, that (-1, 1) is 135, that (-1, -1) is -135, and that getPh(-1, 0) returns "180 Grad".